When a config table row has more tab-separated cells than the header has titles, loading throws IndexOutOfRangeException and the whole config load fails. A stray trailing tab or an extra column should not break loading. Extra cells past the header's titles should simply be ignored.

In ReturnBackConfig, both the ReturnBackActivity loop and the ReturnLevel loop split each line on tabs. They iterate j up to tValues.Length and read tTitles[j]. The header may be split differently, and a row can carry trailing tabs or extra columns, so the row can have more cells than there are titles. Then tTitles[j] runs past the end and throws. The existing comment even records this as a known hazard. I'll bound the loop by Math.Min(tValues.Length, tTitles.Length). That pairs cells with titles by position as before and silently drops surplus cells. Rows with fewer cells than titles already worked and keep working. I'll update the comment to say extra cells are ignored.

Rejecting or logging such rows would turn a harmless trailing tab into lost data, so ignoring the extras fits better. The same loop pattern exists in the sibling config readers, such as RoleTaskConfig, RanksConfig and GradeCupConfig, and they need the same bound. A test should load a row with extra trailing cells and check that it parses exactly like the same row without them and raises no exception.